Drivers have no way to put their stops in a different order from the app's menus. From a selected stop's menu they also cannot acknowledge the stop's open jobs, and they cannot open the documents attached to that stop's orders. Today they have to work around all three, or cannot do them at all. The wanted outcome has three parts. The main menu and the stop menu should both offer resequencing stops. The stop menu should offer acknowledging the stop, but only when something on it can still be acknowledged. Each document for the stop's orders should be listed, with web pages opened by their address and files opened as the server sent them.

The menu builder makes two lists. The main list has "Stops" followed by create event, add stops and the ad hoc submenu. The stop list has stop detail, arrive, pickup and delivery scanning, reject, create event, "Stops" and maps, and then the common items. Neither list reaches the resequence screen, even though a STOP_RESEQUENCE_STATE exists. The data side is just as thin. processAckStop and ackStop have empty bodies, and so does downloadOrderDocuments. Nothing keeps a list of order documents, so the menu has nothing to show.

Resequencing is the easy part. I add a "Resequence Stops" item right after "Stops" in both lists so it sits next to the list it reorders. The resequence handler takes care of Save, Cancel and Back, sending a changed order to the server on Save and otherwise returning to LIST_STOPS_STATE.

For acknowledging I do not want a new screen, because the action happens on the menu itself. The file already gives pseudo-states after EULA_STATE to MENU_HISTORY and MENU_PENDING, so I follow that pattern and add a constant at EULA_STATE + 3. I still need to confirm that this value does not collide with a real state. I also need to check where the menu's selection is dispatched, so this value ends up calling processAckStop and is not treated as a state transition. The item should only appear if at least one job stop on the stop reports canBeAcknowledged(). That is the same filter ackStop uses before it posts TRIP_STOP_ACKNOWLEDGE_JOB, so the menu never offers an action that would post nothing. I place the item right after stop detail, because it is a per-stop action.

For documents, the data layer clears vOrderDocs whenever stops are reloaded or cleared. It persists each document as a "D" line and downloads only documents that are not web pages into the docs directory. The stop menu then goes through appData.vOrderDocs and keeps a document only if one of the stop's job stops has a matching OrderNumber. vJobStops is a Vector, so the Exists predicate has to cast each element to JobStopItem. A web page goes to WEB_STATE with its filename as the address and MENU_STATE as the state Forward returns to. A file goes to PDF_STATE with the path from appData.getOrderDocPath(doc). That path has to match the one the download writes to, Path.Combine of the docs directory and the filename, and I should check that it does. I put the document items after maps and before the common items, labelled "Web Page:" or "Document:" plus the description.

There are a few edge cases. A stop whose orders have no documents gets no document items. Two job stops on the same order produce only one entry per document, because the loop is over documents and not over job stops. A document can be listed before its download has finished or after the download has failed. I need to see how PDF_STATE behaves when the file is missing. A stop with nothing left to acknowledge simply has no acknowledge item.

Tests should cover these points. Both menus include the resequence item. The acknowledge item appears exactly when some job stop can be acknowledged, and choosing it posts one acknowledgement per open job stop. Document items appear only for orders on the selected stop. Web pages route to WEB_STATE with the address and the menu state. Files route to PDF_STATE with the stored path. The document list also survives a save and reload of the stops.